When a link is already open and I pick a port that does not exist in the configuration dialog and press Scan, the previously open link is probably not put back. What should happen: the status reads "Not found", no error box appears, and after Cancel the old link is open again on its original port and station.

As I read it, Scan tries the typed port while the live link's settings are kept aside, and the Modbus_Poll side tracks that saved state with Backup_Valid. Apart from clearing TryOpenNow, TryClose only does its work when sp.IsOpen is true. After a scan on a port that never opened, sp is not open, but the saved link probably still needs handling, and TryClose returns without touching it. So the earlier link is likely left closed instead of restored. I still need to check that the code past that condition really restores from the backup and clears Backup_Valid.

The fix I want is small: let TryClose go ahead when sp.IsOpen or Backup_Valid is true. I could have the dialog reopen the old port itself, but that would duplicate the save-and-restore logic and skip the SerialPortHw wait that guards the port. The test should confirm three things. The dialog shows no acknowledgement boxes, so Acks returns an empty string. The label reads "Not found" after Scan. After Cancel, unitTargetStationID is still 3, portName equals unit.Port, and the link is open.